The runner view's code no longer compiles. The names Grid and HotSpot are ambiguous now that more namespaces are imported. The interaction-highlight lookups on a resolved element also no longer bind unambiguously. I want it to build again without any change to how highlighting behaves in the runner.

This file refers to Grid and HotSpot by their short names. It imports several model and UI namespaces, and more than one of them probably now supplies a type with each name. The same kind of clash shows up elsewhere as Page, Control, Enum, Viewbox and Container collisions. I'll add file-level aliases that pin Grid to System.Windows.Controls and HotSpot to the model controls namespace. That is a smaller edit than fully qualifying every use, and it keeps the bodies readable. I still need to check which HotSpot each use actually means.

In the task-continuation handler, the code calls GetUseDefaultInteractionHighlightEffect and GetInteractionHighlightEffectTarget as extension methods on the UIElement. Another static class in scope probably declares extensions with the same names, so overload resolution fails or could pick the wrong one. Calling BindingExtensions.GetUseDefaultInteractionHighlightEffect(e) and BindingExtensions.GetInteractionHighlightEffectTarget(e) directly removes the doubt and keeps the semantics the same. The check is mainly that the project compiles. Beyond that, with a named target part, the highlight effect should still land on that target and its visibility should follow the display flag.